A cloud credits report opened in a fresh session, with no dashboard size stored yet, does not come out at the height given in its address. The report's page view should use that height, 600px in the credits test, so it renders at a usable size.

The report page sizes its radPageView from a height that the dashboard stores in the session. A fresh browser session has no stored height yet. In that case the report probably falls back to some default or to an empty style, and the height passed in the report's address is ignored. The fix belongs in the report page code. When the session has no dashboard size, it should take the height from the request. When the session does have a size, that value should probably keep winning, so dashboard behaviour stays as it is. I still need to check how the address carries the height and how a missing or malformed value is handled.

In the credits-by-type test, GenerateCloudReport starts from a brand-new browser, so it already covers the no-session case. I'll add an assertion that the rendered HTML has radPageView with style "height:600px;", alongside the existing title and table checks.